The PDF generation library still depends on the classic MigraDoc package and an older BouncyCastle API, which tie it to the Windows-only .NET Framework stack. We want the statement, warrant and barcode documents to build and render on .NET Core, so the service can run cross-platform. To do that, the project has to use MigraDocCore and a BouncyCastle build that targets .NET Core. The PDFs themselves (styles, tables, indents, colours, signature blocks and certificate subject details) must come out exactly as they do today.

This file builds a signed application document. It defines styles on a MigraDoc Document, adds sections and tables with fixed indents and borders, inserts an image with no wrapping, prints several justified consent paragraphs, and draws signature tables. It also reads fields from an X509 certificate subject through BouncyCastle. Every MigraDoc reference lives either in the using directives or in fully qualified names such as MigraDoc.DocumentObjectModel.Tables.Table, MigraDoc.DocumentObjectModel.Colors.Black and MigraDoc.DocumentObjectModel.ParagraphAlignment.Justify. None of those resolve once the project points at the MigraDocCore package instead of classic MigraDoc.

MigraDocCore keeps the same object model under a renamed root namespace, so the port here is mostly mechanical. I switch the four using directives to MigraDocCore.DocumentObjectModel, its Tables and Shapes namespaces, and MigraDocCore.Rendering. I also rewrite each fully qualified name to the new root. That covers the table locals in SetDocHeader, SetOrgInfoTable, CertificateTableAndAfterText, SetTableZENVENEX, SetDocHeaderContinue, PrintConsentValidityKey, PrintSignatureTable and PrintOrgHeaderSignatureTable, plus the Paragraph in SetTextAfterInfo and the Image for the picture. It also covers the HeaderSignature signature, which returns a Row and takes a Table, and the LightPink shading on a failed check row.

I could shorten all of this with using aliases or plain unqualified names, since the namespaces are already imported. I keep the full qualification instead. The long names were probably written to keep Table, Image, Color and Paragraph apart from same-named types in other imported namespaces, and I would rather not test that assumption during a package swap. Renaming the root in place keeps the change reviewable, and it keeps the behaviour tied to the same types.

The second break is in the subject-field lookup. It calls x509name.GetValues(objIden) and stores the result in an ArrayList. With the BouncyCastle build that targets .NET Core, I expect to use GetValueList, which returns an IList. The code only reads Count and the first element through al[0] as string, and both work the same on IList. The empty-subject case still takes whatever fallback follows the Count > 0 check, and I leave that untouched. The call to DotNetUtilities.FromX509Certificate and the use of CertificateStructure and Subject should still be checked against the new package.

Other files in the same library need matching work. The warrant builder needs its Document, Style, Section, PageFormat and Orientation references moved to the new root. The barcode-based documents also carry their Document and Image aliases and their Color.Parse("Blue") calls over. One file imports System.Windows.Forms, and that import has to go, because it pins the build to Windows. In one place a local named image is declared after an earlier image that gets disposed, and it needs a distinct name such as barcodeImage for the file to compile cleanly. The project file references also have to move to the Core packages, and any renderer calls elsewhere should be checked against MigraDocCore.Rendering.

A test should build each document from fixed input and render it to PDF without exceptions on .NET Core. It should then check that the output still matches the old output: the right tables, the blue underlined hyperlink style, the justified consent text with its 1.0cm first-line indent, and the pink shading on a row whose check failed. For the certificate helper, one test should confirm that a known subject OID returns its first value as a string. Another should confirm that a subject missing that OID still reaches the existing fallback and does not throw.